The exchange identifiers are used inconsistently across the solution. The shared `EXCHANGE` enum names NSE's segments one way, while the broadcast receiver, order screens, option calculations and trade handling each refer to them by other spellings, such as `NSE_FO`, `NSE_EQ`, `NSE_CD`, `NSE_CM`, `NSECD` and `BSECM`. As a result the code does not agree on a single set of names, and probably does not build.

All code should use one canonical set of segment names: NSECASH, NSEFO and NSECUR, with the matching BSE names. Cash, F&O and currency quotes should keep landing in the right contract tables.

In the broadcast receiver, each NSE handler does the same things. It computes a contract hash from an exchange value and a token. It checks that hash against `_cygvNsecontracts` for that exchange and drops unknown contracts or a hash of 0. It then builds a fresh `StBcastData` tagged with the exchange and later pulls `ContractDetails` from the same table. The currency handler uses `EXCHANGE.NSE_CD`, the cash handler `EXCHANGE.NSE_EQ`, and the F&O, market-watch, open-interest and spread paths `EXCHANGE.NSE_FO`. The enum being settled in CortexUtility has none of those names. Its NSE members are `NSE`, `NFO` and `CDS`, and are being renamed to `NSECASH`, `NSEFO` and `NSECUR`. So these references have to move to the canonical names.

Elsewhere the drift is even wider: `NSE_CUR` in the option calculations, `NSE_CM` in the order-error grid, and `NSECD` and `BSECM` in trade and order handling. The fix is to settle on one naming scheme in the enum and make every consumer use it.

I could add aliases to the enum so that both old and new names compile. That would keep the inconsistency alive and let new code keep picking whichever spelling it likes. I would rather have one name per segment and update the call sites.

The numeric values stay the same. `NSECASH` is 1, `NSEFO` is 2 and `NSECUR` is 3, matching the old `NSE`, `NFO` and `CDS`. Because `ReturnHashcodeGivenExngToken` receives the enum cast to int, the hashes for existing tokens do not change. That matters because `_cygvLatestBcastdata` is keyed by those hashes. The market-watch and open-interest loops only update entries already stored there, so a shift in the hash would silently skip every update. The spread path keys `_spreadContracts` by the F&O member and uses `ReturnSpreadHashCode` on the two leg tokens, which does not involve the exchange at all.

The part that does change behaviour is anywhere the enum's string form is used. The order-entry control fills its combo with `ToString()` values. It compares the selected text against literals like "NFO" and "CDS", and it indexes `UniqueKeyWiseContractDictionary` by that text. Those literals have to become "NSEFO" and "NSECUR". Whatever code builds that dictionary's keys probably also derives them from the enum name, and I still need to check it. The strike divider check likewise moves from `CDS` to `NSECUR`. The combo also lists `MCX`, `BSX`, `CFX` and `ICX`, so those members need to exist in the enum. The code that fills `_cygvNsecontracts`, and any persisted settings holding exchange names as text, still need a look.

Tests should pin down a few things. For a given token, the hash computed with `NSEFO`, `NSECASH` or `NSECUR` should equal the hash computed with 2, 1 or 3. A currency packet for a known token should reach the NSECUR table and produce a quote whose `Exchange` is `NSECUR`. `update_option_calculations` should still proceed for NSEFO and NSECUR quotes and return early for cash. A contract unknown to the table, or a zero hash, should still be dropped.